The product and VAT-ratio checks always round one fixed way before comparing within tolerance. Some documents round their totals differently, so callers need to choose how rounding is applied. Every existing validation must keep exactly today's behaviour.

Right now this validation confirms SinglePriceNetAfterDiscount, Count and TotalPriceNetAfterDiscount as SafeByCalculation only when IsProduct says the total equals the product. The comparison is rounded according to Config.RoundProduct and Config.RoundProductDecimals and allows Config.ProductTolerance. There is no way to say how the rounding should happen. I plan to give IsProduct and HasVatRatio a rounding-mode parameter placed just before tolerance. Putting it at the end would leave existing calls compiling untouched, but it would also let the mode be silently defaulted, and I want every call site to state its mode.

This call passes tolerance by position, so it has to pass the mode explicitly. RoundingMode.Normal is probably the value that keeps today's result. The same applies to the other IsProduct and HasVatRatio callers, both the positional ones and those using named tolerance arguments. In one of those files, the import of valreza.AF.Common.Entities.Constants probably needs a look, in case it is unused or its names clash. Tests should pin down that Normal gives exactly today's outcomes, including values right at the tolerance edge and cases where RoundProduct is off.